The skin image loader has its own hand-written SHA-1-to-hex loop, which duplicates the hex conversion the client code already has. Image hashes should come from that one shared routine so the two cannot drift apart in format. The hash output must stay exactly the same.

When the loader reads an image's bytes, it hashes them with SHA1. It then turns the digest into a string by looping over the bytes and appending each one formatted as "x2" to a StringBuilder. That loop is the only reason the file imports System.Text. UcClient.PasswordEncryption already has a ToHex(byte[]) that does the same job: it builds a StringBuilder sized to twice the byte count and walks the bytes. The catch is that ToHex is private. I'd rather widen it to internal than copy the loop again or add a separate helper, because then there is a single definition of the hash string format. That only works if both classes end up in the same assembly. Probably they do, but I need to check that before relying on internal access.

Once the loop is replaced, the System.Text using can come out of this file. I still need to confirm that nothing else in the file uses StringBuilder. I also need to look at the format string inside ToHex. If it isn't "x2", the hashes would switch to uppercase or to a different width, and any lookup keyed on hash would stop matching. A test should hash a fixed byte array and assert the exact lowercase, 40-character string, compared against the old loop's output.